The cutscene tests and the ice-boulder test build their own copies of Moriat's scene, the Artagis scene and the ice boulder by hand. These copies have already drifted from the game's builders. The Artagis dialogues in the test use plain dialogues where the game wires answer actions, and the test boulder has no clip events. The tests should exercise the very objects the game builds, so that they catch real regressions.

Inside Location, MoriatScene builds the moriatProlog object and returns the GameObject. ArtagisScene builds morArtLeo but is a private void. The ice boulder builder is a local function inside Location4. Because the tests cannot reach any of these, they rebuild each scene themselves. The test Artagis dialogues are ordinary Dialogue calls, with none of the SceneDialogue actions that chain PUNCH, TP, DIALOG_3 and so on, so the test is checking a scene the game never makes. I'll make MoriatScene public. ArtagisScene becomes public and returns the morArtLeo so callers get the component directly. The boulder moves out of Location4 into a public IceBoulder method that returns the IceCreatureBouldDestroy. Location4 calls IceBoulder(610) instead.

Returning the component rather than a GameObject saves the GetComponent step for ArtagisScene and the boulder. MoriatScene keeps its GameObject return, so the test takes the moriatProlog through GetComponent. One shift to check: the test boulder used to hang under level, and the shared builder puts it under roomObjects. Its camPos position and its FillAssets also now come from the real builder. The tests should still pin down that control is taken, that the plot stays true, and that the animators behave, all now running on game-built objects.